The budget settings cost grid no longer builds against the current data classes. Its lookup of cost types does not resolve to the cost-management types in the data classes, and its edit-rights check uses a permission type that does not fit the Budget area rights. The grid should build again, with one column per cost type and editing allowed only for users with write access to Budget.

Today the grid builds one unbound column for each cached cost type whose CostOrIncome is Cost, ordered by ProPerformance. It names the type as CostManagement.ts_DataCostTypes_C. From inside Jalbeno.Budget.Forms.BudgetSettings, that short name probably resolves to, or clashes with, some other CostManagement namespace rather than the one under Jalbeno.DataClasses. The budget performances form has the same lookup, so I qualify both as DataClasses.CostManagement. I prefer that over adding another using directive, which could just move the ambiguity somewhere else. The edit flag compares ts_DataCostProduction_C.GetPermission() with Permission.Write. GetPermission now returns Security.ts_enumRight for the Budget rights area, so that comparison must use DataClasses.Security.ts_enumRight.Write.

The comparison stays >= Write, so Write and any higher right allow editing. The rights are still read once, when the grid is built, as the existing comment says. A test should check three things. A user with write access to Budget gets editable cost columns. A user with only Read access gets read-only ones. Only Cost types appear, in ProPerformance order, each keyed "cost" plus the type's Value.